The HTTP request control and the components built on it drive everything through bare integers. Which HTTP method runs, the response parse stage, where the body goes, the default port and the codec mode are all literals like 0–5 and 80. Reading `BeginMethod(2)` or `case 4:` means remembering a private numbering. Subclasses that post forms or SOAP requests repeat the same magic values, so a change in one place can quietly break another. I want these codes to read by meaning everywhere they are used, with no change in how the control behaves.

The control keeps several integer state variables and compares them to literals. `activeMethod` and the argument to `BeginMethod`/`RunMethod` use 0 for none or cancel, 1 for GET, 2 for POST, 3 for HEAD, 4 for reset and 5 for PUT. `parseState` goes 0 for the status line, 1 for headers and 2 for the body. `bodyTarget` is 0 when the body is discarded, 1 for the in-memory buffer and 2 for a file. The port defaults to 80 in the field initializer, in `ResetProperties`, in the URL parsing fallback and in `BuildRequest`'s default-port check. The codec is configured with `EncodingKind = 1` and run with `Run(4)` to produce the Basic authorization value. None of these numbers explains itself. The same 2 means POST in one place and "body" in another.

The need is mostly readability and coupling. The derived components call `base.BeginMethod(2)` and `base.BeginMethod(4)` to mean post and reset, and they keep their own parallel numbering for their own methods. If the base numbering were ever reordered, those calls would silently do the wrong thing. Named constants on the base let the subclasses say `MethodPost` and `MethodReset`. A search for a name then finds every caller, which a search for a number cannot do.

I'll define the constants on the request control itself, and the codec values on `ContentCodec`, so they live with their owners. Subclasses need to reach them, so they must be at least protected or internal. They must also be true compile-time `const` values and not static readonly fields, because they appear as `case` labels in `NotifyData` and `RunMethod`. An enum is tempting, but `activeMethod`, `parseState` and the `BeginMethod` parameter are plain ints shared across an inheritance chain. An enum would force casts at every boundary and touch signatures the subclasses depend on, so int constants keep the change mechanical.

Every constant must equal the literal it replaces, or behavior shifts. In particular, `MethodNone` must be 0, because `RunMethod` uses it to take the cancel path that skips the busy check. `CheckStatus` tests GET or HEAD for the 304/305 handling and must keep those exact values. `DefaultPort` must stay 80, or `BuildRequest` would start appending the port to the request line for ordinary URLs. I'm limiting the scope to these groups. Other literals such as the redirect modes and the arguments to `NotifyProgress`/`NotifyStatusCode` stay as they are for now. The error codes 151 and 154 also stay untouched.

Alongside this, the form, multipart and SOAP components switch their base calls to the new names. The form components also name their own method codes and encodings and use `MimeMessage` constants for `Run` and the part encoding indices. Those need the same value check against the numbers they replace.

Tests should confirm the behavior is unchanged rather than look for anything new. GET, POST, PUT and HEAD must still send the right verb, or `methodName` when it is set. A URL without a port must still yield port 80 and omit it when going through a proxy. A second request started while one is active must still throw 154. Cancel must still interrupt a running request. Reset must restore the default properties. A response body must land in the buffer when no file path is set and in the file when one is. The Basic authorization header must still carry the same base64 text for a known user and password.